The test class covering Book of Ra, Columbus, Lucky Lady, Bananas and Sharky keeps private copies of its own helpers for entering a game, spinning, reading labels and reels, counting requests and checking sounds. The other slot test classes rely on shared helpers instead, so the copies drift. This class also has two overlapping free-spin tests, and one of them only checks that the number of free spins is a multiple of the game's count. The class should use the shared helpers, and its free-spin coverage should be one exact test per game: start, running total, retrigger and close.

Right now the class has its own Enter. It adds the user at the game's MinLevel, sets Exp, starts the game, waits for the hall tile, writes a 4096-byte bundle to the slot path and clicks the tile up to five times. It also has its own Spin that takes an optional per-frame watch. Besides those it carries private Slot, Def, Text, Reels, Count, Played and LineTwoWin. The sibling classes already get the same things from SlotTests and Ui through static imports, including Server, Requests, Click, Shown and now Sounds, Played and Def. Keeping two copies means a fix to how a round settles or how a sound is matched never reaches this class. One example: the local Played matches any log line ending in "Play " plus the clip, while the shared Sounds matches only the "[AudioController] Play " form.

So I drop the private helpers and import SlotTests and Ui statically. Enter becomes EnterAtItsLevel, which sets the level and defers to the shared Enter, so login, the bundle on disk and the tile click all live in one place. The shared Spin now takes an optional watch and hands it to Settle. That lets the Book of Ra, Columbus and Sharky tests keep their per-frame observers unchanged. Request counts go through Requests with the full "/mobile/game/freeSpin/" path, and the server's play record goes through Server(game, id) instead of repeated GetUser(...).Plays lookups. The Sharky chest sound count uses Sounds, and the Assert.Null(Commands.Click(...)) calls become Click. I don't keep a local Enter beside the shared one. A local wrapper would just reintroduce the drift I'm removing.

The risk test currently does everything by hand. It sets MaxDoublesCount to 1 on the right RiskStepController, clicks DoubleButton, waits for the red button, asserts, clicks red, waits for the screen to go, and finally clicks TakeButton and compares the balance. I fold that into a shared double step. It takes the button's path plus a check that runs while the risk screen is open, and it returns the win that was staked. A shared Take covers the collect. The assertions stay the same: the main game is hidden and "risk:wait" plays during the risk; afterwards the total is doubled or zero and "risk:win" matches the outcome. I'd still check that Take keeps the balance comparison the old test made.

The two free-spin tests overlap. One triggers and reads the first counter and the end total but only asserts spins % FreeSpins == 0. The other checks the below-threshold grid, the retrigger counter and Lucky Lady's stars. I merge them into one test. The below grid must produce zero freeSpin requests and no "Бесплатная" in the info box. Then I queue the trigger, count−1 blanks, the trigger again on the last free spin, and count−1 blanks. The spin's own blank grid is queued after those, so it serves the final free spin. That fixes the total at exactly 2·count freeSpin requests and 2·count extra SpinStartMessages, with Recorder cleared first so only this round counts.

In the watch I read the end total with Text(...) ?? total. That relies on the shared Text returning null for a missing label, where the old local one would throw, so I'll confirm it does. The stars condition needs all 15 to show and later all to hide, and it must hold only for luckylady. Sharky's trigger is island plus ship rather than scatters, so its below grid is Grid(10, 11, 10), which still has to stay out of free spins.

The merged test pins down that a first counter reads "1 из count" and that a counter appears reading count+1 of 2·count. It also checks that the user's FreeSpins ends at zero, and that the round total, the formatted end total and the info bar win all equal the server's Risk.